Some variable names in the game scripts are misleading or misspelled. In the touch handling, a variable called `ratio` actually holds the screen width in pixels. The black-tile check uses `isExisitBlackTile`, and the scaling code uses `radio` and `responseRadio`. Readers have to stop and work out what these hold. Rename them so each name says what the value is, with no change in gameplay.

In the classic game script's touch handler, `ratio` is set to `(float)Screen.width`. It is then multiplied by quarters to decide which of the current row's four children the touch x-position falls on. It is not a ratio at all; it is the screen width, so `screenWidth` is the honest name. I can also drop the explicit cast, because assigning an int to a float converts it implicitly. One thing to confirm is that the comparisons still work in float. `screenWidth *1/4` is float times int divided by int, which stays in float arithmetic just as before, so the quarter boundaries don't move. In `checkBlackTile`, `isExisitBlackTile` is a plain typo for `isExistBlackTile`. The function still marks black tiles red and returns whether any were found.

The double game script has the same touch block and the same `checkBlackTile`, so it needs identical renames to keep the two consistent. The scale script has `radio` and `responseRadio`, which should be `ratio` and `referenceRatio` to match its own comment about a 3:4 reference layout. All of these are local variables, so nothing outside these methods references them. I'd rather rename in place than refactor the duplicated quadrant logic into a shared helper, because that would change structure in what should be a naming-only cleanup. There is no new behaviour to test. At most, a check that touches in each screen quarter still select children 0 through 3 would confirm nothing moved.